Pool collection for WorkSpaces reads only the first page of pools for each account and region, so accounts with more pools than one response holds lose pool data and history. The pool-session collection advances its pool page token inside the per-pool handling, so a page with no pools can re-request the same page indefinitely. Sessions whose pool has no stored row are still inserted. The wanted outcome is that every page of pools is read in both places, and that only sessions belonging to a known pool are stored.

In the first collection loop, each account and region pair builds one DescribeWorkspacesPoolsRequest, calls DescribeWorkspacesPoolsAsync once, and continues to the next pair when the response has no pools. NextToken is never read. I will wrap the request through the end of the per-pool history handling in a do-while keyed on poolRequest.NextToken. I copy the token onto the request right after the call, before the empty-page check. That order matters: inside a do-while, the existing continue now jumps to the loop condition instead of the next pair, so the token must already be advanced or an empty page would loop on itself. The single save per pair stays after the loop, so it now covers all pages.

In the session-collection method, poolRequest.NextToken = poolResponse.NextToken sits inside the block that walks the page's pools, after the inner session pagination. When a page returns no pools, that assignment never runs and the outer do-while re-sends the same request. I will move the assignment just after that block, still inside the outer do-while. The nearby comment then matches the code: the token advances only after all of the page's pools are read.

When storing sessions, the code looks up the matching row in dbPools but inserts whenever agg is null, even if pool is null. The new item probably reads fields from pool, so a session for a pool that is not stored yet would fail or be orphaned. I will also require pool is not null and update the comment to say so. Tests should check that multi-page pool responses, including an empty middle page, are all read and end with no extra requests. They should also check that a session for an unknown pool is skipped while the others are inserted.